When this tool is deactivated while no interaction window is active, its selection post filter is never popped from the tool's window. The filter stays on that window's stack and keeps filtering selections after the tool is off. Deactivation should always remove the filter whenever the tool still has a window.

The setter pushes the post filter only when both InteractionWindow.ActiveWindow and this.Window are non-null. On deactivation it checks the same two conditions before calling PopSelectionPostFilter on this.Window. The active window can change or become null while the tool is on. If ActiveWindow is null at the moment of deactivation, the pop is skipped even though a filter may still sit on this.Window. The symmetric guard looks tidy, but the pop targets this.Window, not the active window, so ActiveWindow has no bearing on whether the pop is correct.

I'm reducing the deactivation guard to this.Window != null. This relies on popping a filter that is not on the stack doing nothing, which I still need to confirm in the PopSelectionPostFilter implementations. The case that depends on it is when the push itself was skipped. Only the comment describing the guards needs updating to match; the activation path keeps its check on both windows. A test should activate the tool with an active window, clear the active window, deactivate, and assert that the filter is gone. A second test should deactivate after a skipped push and check that nothing breaks.